In Prod mode, a user who has accepted the terms and conditions still gets offered Accept again when opening the terms page from Settings, instead of Close. The phone should remember the acceptance the way it does in Demo mode, so the page offers Close.

Right now the production client's HasAcceptedTandC only returns what the GET on /v1/TermsAndConditions says. AcceptTandC only reports whether the POST came back non-null. Neither one writes anything locally. The terms page decides between Accept and Close from LocalStorageHelper.HasAcceptedTandC. DemoClient probably keeps that flag, but this client never sets it, so in Prod the page keeps offering Accept. I'll set the flag to true whenever the server confirms acceptance, either by reporting it or by a successful accept. A false answer or a failed POST leaves the flag as it is, so this path never clears it. I'd rather not move this logic into the page, because the page already trusts local storage for both clients. A short doc comment should tie this back to DemoClient.

A test should log in through the browser flow in Prod mode, accept the terms, and assert that LocalStorageHelper.HasAcceptedTandC is true afterward.